The main window dialog has a helper named EnqueueSnackbar that does not queue any snackbar. It simply sets the view model's ErrorMessage. Because the name is misleading, readers may think errors show as transient toasts. The helper and the comments about it should describe what actually happens.

In MainWindowDialog, EnqueueSnackbar is a one-line expression that assigns its message to ViewModel.ErrorMessage. There is no queue, and this method shows no snackbar. The catch blocks that filter with !ex.IsFatalException() call it, and so does an async void handler in the partial class's other file. A comment there also says non-fatal errors "become a snackbar message". The name probably survives from an earlier UI approach, and it sends readers looking for snackbar behaviour that the method does not perform. I'm renaming it to SetErrorMessage, because that states exactly what the body does.

Behaviour doesn't change. The same string reaches the same property, and fatal exceptions still propagate, so no new test is needed. The method is private to this partial class, so the rename has to cover every call site in both partial files, and the comment should say "error message". I should also search for any other reference to the old name so nothing is left dangling.